An upload result only says whether it succeeded, so callers cannot tell an upload that failed because the account hit its upload limit from any other failure. Callers need to know this so the user can get a fitting message, and existing success checks must keep working.

Right now UploadResult carries a bool Success plus an optional status code, reason phrase and link. A limit-triggered failure looks the same as any other failure unless a caller parses the status code or reason phrase, which is fragile. I want a three-way outcome enum, UploadCompletion, nested in the class, with Success, Failed and FailedDueToUploadLimits, exposed as a Completion property.

I'm keeping the bool constructor so existing call sites still compile. It maps true to Success and false to Failed. A new constructor takes the enum, chains to the bool one with completion == Success, and then overwrites Completion. This way Success and Completion can never disagree, and the limit case still reports Success as false. That matters for UploadCompleteEventArgs, which passes Success through.

Uploaders that detect the limit will probably need to switch to the enum constructor, and that still needs a look. Tests should check that each enum value gives the right Success, and that the bool constructor maps to Success or Failed.